Several touch-button bugs need fixing together. When a touch button is disabled or deactivated, it keeps blocking clicks meant for the button behind it, as if it were still on screen. Animated buttons whose atlas has more columns than rows (for example 3×2) pick frames from the wrong row, sometimes outside the atlas. The state-change fade can also start at the wrong moment because it mixes two different clocks. A button's first state change should fade from its normal texture. A disabled button should stop taking input, animations should only show real frames of the atlas, and fades should time correctly.

The OnEnable and OnDisable overrides in I_GUI_ButtonTouch do not call the base handlers, and their summary says so. As a result the button is added to AllActiveButtons only by Start and is never removed when it is disabled. A deactivated touch button therefore still counts as the front button and swallows clicks meant for the one behind. I don't want to change how VirtualOnEnable and VirtualOnDisable are ordered relative to the base, so I call AddButtonInActive(this) in OnEnable and RemoveButtonFromActive(this) in OnDisable directly, ahead of the virtual hooks. I_GUI_Toggle has the same overrides and needs the same fix, plus its own texture fixes.

The frame-rect code computes the row as i / uvTileY. That is only correct when the grid is square. The row of frame i is i / uvTileX. With 3×2 the old formula yields row indices up to 2 while only rows 0–1 exist, which pushes y below zero. A test should step through the frames of a uvTileX=3, uvTileY=2 style and assert CurrentRect.y stays within [0, 0.5].

In the fade, timeStartChangedState is stamped from Time.unscaledTime, but SmoothingChangeState measures elapsed time from Time.realtimeSinceStartup. The two clocks can drift apart, so I stamp the start from realtimeSinceStartup as well, leaving the existing comment about a zero timeSmoothingState giving infinity (skipping the fade) accurate. In VirtualAwake I also initialise lastStateStyle to the normal state, so the first transition's previewTexture matches the normal texture VirtualAwake already assigns. Tests should check that deactivating the front button and toggle lets a click reach the back button, with no errors logged.